After logging in through the LJ SDK, the QuickSDK, or the UC path, `account.name` on `AccountControl` does not hold the player's account identifier. It gets `name`, which in these login routines is not the user's SDK identity. Each path should leave `account.name` holding the identifier the user actually logged in with, so that later code that reads it sees the correct user.

Each SDK login routine sets `account.name = name` before it sends its WWW request. In these methods that `name` probably resolves to something other than the SDK user, most likely the MonoBehaviour's own name, so the field ends up with a meaningless value. The LJ routine already has `userId` and the QuickSDK routine has `uid` at hand, which are the real user identities, so I'll assign those directly. The UC routine is different because the account string is only known once the server replies: the response handlers parse `strList[5]` into `UCConfig.account`. There I'll clear `account.name` to `string.Empty` before the request. Then, in both response branches that parse the reply, I'll chain the assignment so `account.name` and `UCConfig.account` get the same value. Clearing first keeps a stale name from surviving a failed or partial response.

I'm not adding a separate sync step later, because keeping the two assignments in one statement means they can't drift apart. Tests should check that after `loginuc`, `account.name` equals `UCConfig.account`. They should also check that for the `loginlj` and `loginquick` commands, the name passed as the user id ends up in `account.name`. Other readers of `account.name` probably need a quick look to make sure nothing relied on the old value.